In the word editor form, unsaved edits to the checked file are lost in two cases. One is picking a different folder with the folder button. The other is renaming the checked file from the menu. In both cases the text typed into the editor disappears: the file on disk keeps its old contents, and after a rename the editor shows the old file text. Edits made before either action should be kept, both in the file on disk and in what the editor shows after a rename.

Right now btuSelectFlie_Click opens a FolderBrowserDialog. On OK it sets textBoxFilePath to the new path and rebuilds the list with GetFileNameList, and nothing writes out the editor contents first. RenameFile_Click checks that there is a path and a checked item, then opens FormRenameFile with the current name. It also never saves. The rename then probably reloads the renamed file into richTBWord, so anything typed since the last save is thrown away. The cause is the same in both handlers: state is switched away from the current file without saving it.

The form already has a saveFile method, so I'll call it in both places. For the folder button it goes inside the OK branch, before textBoxFilePath changes. saveFile probably works out its target from textBoxFilePath and the checked item, so it has to run while those still point at the old file. Cancelling the dialog then leaves everything alone. For the rename it goes right after the guard and before FormRenameFile is shown. That way the old file holds the edits when it gets moved. I still need to check what saveFile does with no checked item or an empty path, because the folder handler has no guard like the rename one.

The tests should cover this. The folder test can type "axe" into a checked a.txt, pick a separate folder holding only c.txt, and assert that the list is just c.txt and that a.txt on disk reads "axe". The rename test can type three lines, rename to z.txt, and expect the editor to show all three lines afterward.